The potion deed class no longer builds against the rest of the game code. The objective and custom-variable enum members it uses have been renamed to the lowercase, data-style keys the other deeds now use. The old IGD UI namespace it imports and qualifies the effect overlay view model with is also gone. I want this deed updated to the current names so the project compiles again. Its behaviour must not change: the timer, the value multiplier and the overlay VFX should work exactly as they do now.

This deed reports its objective type and tracks a potion timer in a custom variable. When a potion is gained (valueAfter > 0), EffectTriggered resets the timer to potionTurnCount, asks the effect overlay view model to add the DeedPotions VFX, and fires OnEffectTriggered. Each choice, DecrementPotionTimer lowers the timer by one. When the timer reads exactly zero it removes the overlay. GetVariableMultiplier returns potionValueMultiplier minus one while the timer is above zero, and zero otherwise. Apply restores the overlay if the timer is already positive, which covers resumed runs. Remove unsubscribes both handlers and clears the overlay.

The file fails because of identifiers. It still uses ObjectiveType.DEED_POTION and CustomType.DEED_POTION_TIMER, imports IGD.UI, and writes UI.EffectOverlayViewModel. The sibling deeds have already moved to names like deed_merchant, deed_snakewoman and deedeffect_merchant_nonhumans. They have also dropped the IGD usings, and some now import Scaffold instead of Fentafen.Scaffold. Following that scheme, the potion deed's members become ObjectiveType.deed_potions and CustomType.deedeffect_potion_timer. With the IGD namespace gone, EffectOverlayViewModel probably resolves from the deed's own namespace or one that encloses it. So I drop the using and the UI. qualifier, and I still need to confirm where the type now lives so the plain name binds to the right class.

I could add a using alias or keep obsolete enum members that map the old names to the new ones. That would leave two naming schemes side by side and hide which key the data actually uses. The other deeds simply adopt the new names, so I do the same for consistency. I keep every condition as it is: the > 0 check in Apply and GetVariableMultiplier, the > 0 guard in EffectTriggered, and the == 0 check after decrementing.

The decrement runs on every choice, so the timer goes negative once it expires. The == 0 check is what keeps the overlay removal to a single call, and I must not turn it into <= 0. The null-conditional calls on the overlay stay in place, so a missing service is still tolerated. One thing needs a look: how custom variables are saved. If saves key them by enum name rather than by value, a resumed run might read the timer as zero after the rename and skip restoring the overlay. I also don't know for sure whether enum values kept their numbering.

Beyond this file, every other reference to DEED_POTION, DEED_POTION_TIMER or UI.EffectOverlayViewModel elsewhere in the project needs updating the same way. EffectTriggered receives a CustomType uid, and whatever check it does on that id sits above the lines I'm touching. If it compares against the potion-count key, I need to confirm that key's current name too. The merchant, snake woman and shrunk couple deeds are being brought in line alongside this one.

A test should pin down the following:
- The deed reports deed_potions as its type.
- A potion gain sets deedeffect_potion_timer to potionTurnCount and adds the DeedPotions overlay.
- After potionTurnCount choices the timer reaches zero and the overlay is removed once; further choices don't remove it again.
- GetVariableMultiplier returns potionValueMultiplier − 1 while the timer is positive and zero after it expires.
- Applying the deed with a positive timer already stored re-adds the overlay.